Attribute keys, character-list modes, fusion result types and character classes are spelled differently across the UI. The enhance page casts its own enums (attack/defence/health "Fine" and "Care", basic skill level, an "expensive filter only" list mode, a "Same" fusion result). The socket page, team list and debug list each use yet another enum or set of fields for the same dictionary keys. These can drift apart, and a mismatch silently shows 0. All screens should read the same keys from one shared set of game identifiers, so the enhance screen stays in step with the rest.

The enhance page fills its current column by looking keys up in the attribute dictionary with FirstOrDefault. Attack, defence and health each show as a Fine part plus a Care part, and skill level shows as a single value. The projected column takes the Fine part from the next-level attributes, carries the Care part over from the current ones, and adds the material-granted levels to the current skill level. Every key is written as an int cast of an EnumCharacterAttribute member. Other screens read the same dictionaries through StatType, AttributeBodyMath's Att_ fields or Constants.AttributeType. Four vocabularies describe one set of keys.

That is the real hazard. FirstOrDefault on a dictionary returns a default pair when the key is missing, so a wrong key raises no error. The label just reads 0, or 0+0. If one enum's numbering drifts from what AttributeBodyMath actually writes, the enhance screen quietly disagrees with the socket page or the team totals. I want the enhance page to use the same shared attribute identifiers the other screens are moving to: Attack, Defence and Health for the base part, their Bonus counterparts for the carried-over part, and SkillLevel. The Fine/Care layout and the choice of current versus next dictionary stay exactly as they are. Only the key names change.

I could keep the local enum and just make sure its values line up. But that leaves the duplication in place, and the cast-to-int noise along with it. The change touches the socket page, team list and debug info list together, so a per-file alias would just add a fifth vocabulary. I'll also switch the two other local enums on this page. The character-list request now passes the shared action type for picking enhance materials instead of casting CharacterListConfig.EnumCharacterListConfig.ExpensiveFilterOnly. The forced fusion result uses the shared fusion result set instead of CharacterEvolutionMath.FusionResultType. The comment above the list call still talks about the expensive filter, which seems fine as long as the new action type drives the same list setup. That still needs a look in the list config handling.

The fusion line needs care. When every material is a skill-up material, the code forces the result type before the experience boost is applied. The old member was named Same, and the shared set's member here is Good. I have to confirm that this value is what the boost logic expects for the forced case. The comment still says "forced to Same", so either the comment or the chosen member deserves a second check before I trust it. Whichever is right, the comment and the code should end up agreeing.

Beyond this file, whatever callers still reference EnumCharacterAttribute, the old list-config enum or FusionResultType probably need the same treatment. Once nothing uses those enums they may be removable. I also need to check that SetCharacterListConfig and the boost routine accept the shared constants' type without a cast, since the int casts disappear at these call sites.

A test should build an attribute dictionary through AttributeBodyMath for a known character. It should then assert that the enhance page's current and next labels show the real base+bonus numbers, not 0+0, so any key mismatch fails loudly. It should check that the next skill level equals the current skill level plus the material levels. It should cover the all-skill-up-materials path and assert the fusion type handed to the boost is the intended one. And it should confirm that opening the material picker puts the character list into the enhance-material mode and returns the pick to this page.